The fire and ice death routines compute the death delay with a pointless "+ 0" added to the animation length. It reads as if some padding was intended, which misleads anyone tuning the delay. The delay should be the clip length, stated plainly, with no change in behaviour.

In both death coroutines I read the current Animator state length into fireDeathTime or iceDeathTime. I then set deathTime to that value plus zero, store it in PlayerPrefs under "DeathTime", call fullAdFunction and wait for the clip length. The "+ 0" does nothing. It looks like a leftover hook for extra padding, and a reader could think an offset is applied or was meant to be. I'll assign the length directly in both places. The stored value and the wait stay exactly as they are.

I'm deliberately not touching the timing issue the nearby comment describes, where the length is read in the same frame the death bool is set and may belong to the previous state. That is a separate behavioural question. If I want a check, it is that the "DeathTime" stored for fire and ice deaths still equals the state length read at that moment.